EnableDriveGuard and DisableDriveGuard are two copies of the same driver routine that differ only in the on/off value. That duplication makes the open-and-toggle path easy to let drift. I want one shared path, with both public methods keeping their current names, results and behaviour.

Today EnableDriveGuard and DisableDriveGuard each call AccelerometerDriver.Open(). Each returns false when that gives null. Otherwise each calls driver.SetProtection and returns true. The only difference between them is the literal true or false passed to SetProtection. Any future change to opening or error handling would have to be made twice. I'll move the body into a private SetDriveGuard(bool bEnabled) and have both public methods delegate to it. Keeping both public entry points means callers, probably the form's button and OK handling, need no change.

Behaviour must stay exactly the same. A null driver still gives false with nothing written. A successful open still passes the requested state through and returns true. I considered exposing a public bool setter instead, but I'm rejecting it because it would widen the class's surface for no gain. The existing form tests should keep passing. I want one test to pin down that cancelling, or pressing OK without a change, leaves the driver state at "protection on" and writes no FreeFallProtectionMode setting.